On the level-select map, the side-bar buttons BtnSound and BtnMusic are built as plain buttons, so they cannot act as on/off switches for their setting. The title screen's music and sound option buttons have the same problem. Clicking them does not toggle sound or music the way the game code expects. These buttons should be built as real setting switches tied to sound or music respectively. The trophy, how-to-play, support, achievement and sign-out buttons should stay plain buttons.

Today the side bar on the map GUI is built by mapping each name to P.Button(left, n, 80, -440 - 110 * i). That always produces the default button type. The game's sound and music controls probably expect a Button2DSwitch with a Kind telling it which setting it flips, so a plain Button2D leaves them inert. The title scene's ButtonMusic/ButtonSound have the same cause. The options popup also needs buttonMusic/buttonSound fields, which suggests a shared helper rather than a per-site fix.

I'll add a small public static helper next to the other builders. It decides from the button name whether it is a switch: a case-insensitive suffix check for "Sound" or "Music", so "BtnSound", "ButtonSound" and "buttonSound" all match. It creates either "Button2DSwitch" with Kind set, or a plain "Button2D". The suffix check needs StringComparison, hence the System using. Deciding by name keeps the existing Select loops intact instead of splitting the side bar into special cases.

Edge cases: BtnFacebook already passes "Button2DSwitch" explicitly and must not go through this path. Names like BtnTrophy or ButtonLanguage must stay Button2D. The title scene and the popup builder will call MapScene.Switch too. A test should check the following. On the map, BtnSound and BtnMusic are Button2DSwitch with Kind "Sound"/"Music". The other five side-bar buttons are Button2D. The title and options-popup equivalents get the matching Kind.